The form for taking a rented car back has a checkbox for mailing the invoice to the renter, but ticking it does nothing. Renters should get an invoice by email when the box is checked. It should include the car, the renter, both dates and the amount due, and it should use the mail settings already in the application's configuration. The return flow has no tests either. That covers the amount due, moving the car back to the available cars, recording the profit, and the warnings shown before a car is chosen. I want these behaviours pinned down so they don't silently break.

When button1 is clicked in KiradanAraçAl, the form deletes the rental from KiraBilgi, puts the car back into Araçlar and writes a Bilgi row with the profit. After that it closes the connection and stops, so checkBox1 has no effect. The renter's mail address is already at hand as kiralayanMail, along with the name, the plate, the rental date and the computed ücret1. Sending the invoice only needs these values put into a MailMessage and sent.

I'll create the SmtpClient with its default constructor and leave the host, port and sender to the mailSettings section of App.config, with a comment there saying so. The form could take a mail sender from outside, or hard-code a server, but both add wiring this small WinForms app doesn't need. Keeping it in config also gives a test something to hook into: it can ask a fresh SmtpClient which port is configured and listen there on loopback. The test project probably needs its own mailSettings pointing at a local port, and that still needs a look. The mail is sent only after the database work has finished, so a failure to send can't leave the tables half updated.

For the tests, the existing Sql helper only runs ExecuteNonQuery, so a test has no way to read a table back. I'll switch it to a reader that returns each row as an object array. Inserts and deletes just return an empty list, so current callers keep working. A Rent helper inserts one KiraBilgi row for plate 34XYZ99 at 300 per day, with a chosen deposit and a fixed rental date. TakeBack opens the form, selects the first row, raises the list's double-click through reflection and sets dateTimePicker2. MessageOf reuses CloseFormOpenedBy and reads the text out of the message box form's private field.

The cases I want are these. A four-day return with a 500 deposit should show 600 TL. After the click the list should be empty, KiraBilgi empty, the car back in Araçlar as Müsait at 300, and Bilgi should hold "Ayşe Kaya" with a Kar of 1100. With no deposit the same return should be 1200 TL. A return date before the rental date should give 0 TL rather than a negative amount. Before any car is chosen, the button should warn "Lütfen önce aracı ve tarihi seçiniz" and changing the date should warn "Lütfen önce aracı seçiniz". Neither should touch any table, and I'll press the button a second time after the date change to make sure setting the date alone doesn't count as choosing.

For the mail I'll run a tiny SMTP responder on a separate thread. It sends a greeting, answers commands with 250, answers DATA with 354, takes lines until the lone dot and then sends 250 again, and ends on QUIT. It records every line it receives before QUIT. The test joins that thread with a timeout so a hang can't block the whole run.

The body has Turkish characters, so it is probably sent base64-encoded. Matching raw text would be fragile, so the test takes everything after the first blank line, strips the newlines and the closing dot, decodes it and checks that it contains "600 TL". It also checks that the recipient command names the renter's address. The blank-line split assumes lines are joined with "\n", which is probably true on the platform these tests run on, but it's worth keeping in mind.